The upgrade button handler in the unit info menu declares local variables that are each used only once, just to attach a single component to a freshly created entity. Tidy it so the handler reads more directly, with identical behaviour.

Right now OnUpgradeButton plays the "tap" effect, then creates a player entity and keeps it in a local playerEntity only to call AddUpgradeUnitCmd with unitUid and the levelText position. It then does the same with a local unitInfoSelectEntity from _gameContext to call AddUnitInfoSelect with unitUid and the activeSelf state of equipmentContainer. Neither local is used again, so I can chain the Add call straight onto CreateEntity(). This is purely cosmetic. I don't want to add any helper or change the order, because the refresh selection has to be posted after the upgrade command, exactly as today.

I'll keep the comment about re-posting the selection so the listener refreshes the view and keeps the equipment tab state. The arguments stay the same, and so do their evaluation order and the entity counts. Nothing else has to change. Any existing test that expects one upgrade command entity and one unit info select entity per click should still pass unchanged.